The scale bar builder in DrawingKeys keeps the bar's total length in a variable named `g`. The name says nothing about what it holds, and it is used all through the method: for the division count, the division width, the labels, the end position and the stored mark data. Anyone reading or changing the scale bar has to work out from context that `g` is a length in metres. I want the method to read clearly with a descriptive name, and the bar must look and behave exactly as it does now.

The method works out a scale factor `f`. On paper it is 1 / scale, and off paper it is 1.0. It then sets the bar length to the stored "length" when that value is present and positive, and otherwise falls back to NiceLength(scale). That value is `g`. It feeds DivisionsOf when no "divisions" is stored. The count `n` is clamped to 1 through 20. It also sets the division width `x = g / n * f`, the left-edge label for each division, the end x position `x1b`, the closing "… m" label, and the `["length"]` entry in mark.Data. The nearby comments already speak of "a 5 m bar" and "the end value", so the code reads it as a length. Only the identifier hides that.

I'm renaming it to `length`. It matches the JSON key it is read from and written back to, "length", so the link between input and stored data is plain. Other options would be a longer name such as `barLength`, or adding a comment next to `g`. A comment does nothing for the later uses that sit far from where `g` is declared. `length` is short and fits the other locals such as `bar`, `text` and `mark`. It doesn't clash with anything in the method. The pattern variable `l` inside the `is { } l and > 0` test stays as it is, because it is only used within that one expression.

Every reference has to move together: the DivisionsOf argument, the width `x`, the per-division label `Num(length / n * i)`, `x1b`, the end label, and the Data object. If I miss one, the build fails, because `g` no longer exists. I won't touch the arithmetic, the order of the steps, the clamp bounds or the 2 mm `bar` height. This is a rename only. The edge cases stay as they were: a zero or negative stored length still falls back to NiceLength, and an out-of-range divisions value is still clamped.

No new behaviour needs testing, but a check that the output is unchanged is worth having if one doesn't already exist. For a known scale, length and divisions, the mark's Data should hold the same "length" and "divisions". The end snap should be at at.X + length × f. The final label should read the length followed by " m". Running that against both a paper view and a model view covers both values of `f`.